The DSFinV-K export scatters magic values across factories and CSV models. The taxonomy version "2.3" is typed directly where the daily-closing master data is built, and decimal precisions are bare numbers on each model property. Updating the taxonomy version, or the precision for a kind of value, means hunting through many files. Each value should be defined once, by what it means.</target>

The master-data factory sets TAXONOMIE_VERSION to the literal "2.3" when it builds the Z-closing record, next to the Z_ERSTELLUNG, Z_NR and Z_SE_ZAHLUNGEN fields. The model classes carry Precision(2), Precision(3) or Precision(5) attributes, and nothing in the code says why a field gets one number rather than another. I am moving these values into a shared constants namespace. The taxonomy version becomes TaskConstants.Versions.TAXONOMIE. The precisions become named Precisions members such as CurrencyAmount, AggregatedCurrencyAmount, Quantity, PricePerUnit and VatRate, so the export version and the decimal rules can each change in one place.

The factory only needs the constants using directive and the swapped reference. Precision attributes take constant expressions, so these members have to be const, not static readonly. The constant must stay "2.3", and every named precision must equal the number it replaces, or the CSV output changes without anyone noticing. Some Precision(3) attributes still use the bare number and still need a look. A test should check that TAXONOMIE_VERSION is still "2.3" and that the serialized decimals keep their current digit counts.